Deleting a shared drawing leaves a stale copy behind when the drawing was stored under a different symbol from the one its info currently holds. That copy reappears in the other symbol's list. Deletion should remove the drawing everywhere, and the set of symbols with drawings should stay accurate.

Today `_deleteFromSharedDrawingList` removes by the GUID together with `Info.Symbol`, as the old comment on it says. If a drawing was saved under symbol A and its info now says symbol B, the entry in A's list survives. I want the removal to sweep every list in `_drawingInfo` and match on `DrawingGUID`. I skip the entry for `Info.Symbol`, because the existing `_drawingGuids` path below probably still handles that symbol. I don't want to double-process it or change how it fires its own notifications. When a swept list becomes empty, I drop that key from `_symbolsWithDrawings` so the symbol list stays accurate.

I only remove from that set during the loop. I don't remove the dictionary key, which would break the enumeration over `_drawingInfo`. I raise `SymbolsWithDrawingsChanged` once, after the loop, and only if some list was emptied. A test should store a drawing under one symbol, change `Info.Symbol`, delete it, and check three things: the old list no longer has it, the old symbol leaves `_symbolsWithDrawings` if that list is now empty, and the event fires exactly once.